The inventory holds each item at most once. Picking up an item a second time is ignored, and removing an item drops it entirely. Players should be able to hold several of the same item. Picking one up adds to the count, using one takes a single one away, and the count must survive saving and loading.

The InventoryItem serializable saves only an ID, a category and whether the item is equipped, all as XML attributes. Its parameterless constructor sets Category and Equipped to defaults. Nothing records how many of an item the player holds, so the manager cannot do more than add an item once or drop it whole. I'm adding an integer Quantity attribute next to the others rather than storing duplicate entries. Duplicates would break GetInventoryItem lookups by ID and would confuse the equipped flag.

Both constructors, including the parameterless one the XmlSerializer uses, set Quantity to 1. A fresh entry then counts as one held item. Older saves without the attribute should probably also read back as 1, though that still needs checking. The InventoryManager changes AddItem to increment the count and RemoveItem to decrement it, removing the entry only at zero. The inventory window shows the quantity. Tests should pin down that adding twice gives 2, removing twice drops the entry, and the value round-trips through serialization.